A plain link drawn between two variables on a design page has no effect on the model today. Only flow-to-stock and stock-to-flow links do anything, by making the flow an inflow or outflow of the stock. As a result, the page's model cannot tell that one variable is linked to another. An equation node therefore cannot report when a variable uses another variable it has no link from. A link drawn with the link tool between two variables that have equations should join them in the page's model while the link is on the page. Removing the link should separate them again.

`DesignLink` currently reacts to being added or removed only when `IsFlowLink()` holds: it connects or disconnects the flow on the stock's connections for the right `Side()`. A link made with `DesignTool.Link` between two ordinary variables changes nothing in the model. The page now keeps a per-scope `VariableSet`, obtained through `VariableSet.Of(scope)`, which records links between `EquationModel`s through `Link`/`Unlink` and raises its added or removed events. Equation nodes listen to those events, so registering the link there is enough to make nodes re-evaluate. I will do this in `OnAdded` when the tool is `Link` and both ends have an equation, using the page from `Document().Value` as the scope.

For `OnRemoved` I keep a reference to the set I linked into rather than looking it up again. The element may have left the document by then, and the reference also tells me whether I linked at all. That covers links whose ends had no equation, and non-link tools. I clear it after unlinking so that a second removal does nothing. Flow handling stays as it is. If an end's equation changes while the link sits on the page, unlinking could miss; that probably needs a look later. A test should check that adding such a link makes `IsLinked` true, that removing it makes it false, and that a node using an unlinked variable reports this.